The model tilt in CDH_TestScene's touch handler still reads pointer coordinates straight off the event's raw m_params array. The event API now expects parameters to be read through its typed accessors. The tilt mapping should use that same reading so the scene stays consistent with the event API while the mapping behaves as before.

In CDH_TestScene the handler maps the touch X from zero to the screen width onto an angle between MODEL_ANGLE_TOP and MODEL_ANGLE_RIGHT. It maps Y onto the range up to MODEL_ANGLE_BOTTOM. It does this by indexing e.m_params[0] and e.m_params[1] directly. Elsewhere, callers are moving to explicit types: command ids, GlobalEventIds, a cast on DeltaTimeMS. So the event parameters should be read through a typed call, ParamsUint(index), rather than through the raw field. That keeps this scene in step with the other event handlers.

I'll swap only the two reads and leave the arithmetic, the division by WindowApp.Width() and Height(), and the setOrientation/postRotate order alone. The unsigned value still goes into float math with the same operator order, so the angle result should not change. I still need to check how ParamsUint converts the stored value and what it does with an out-of-range index. A test should pin down that a touch at the left edge gives MODEL_ANGLE_TOP and a touch at the right edge gives MODEL_ANGLE_RIGHT.